In the yes/no dialog, a YES or NO callback that reopens the same dialog, for example to chain a second confirmation, loses the new callbacks it just set. The follow-up dialog then does nothing when tapped. Tapping a button should close the current dialog and still let the callback reopen the dialog with working buttons.

Right now OnTap_YES sets LastResult, calls OnTapYES, and only then calls Close(). OnTap_NO does the same with OnTapNO. The existing comment already says the problem: if the callback opens this dialog again and assigns new callbacks, the Close() that follows clears them. That implies Close() resets OnTapYES and OnTapNO, which I should confirm in ADialog or wherever Close is defined. The fix is to capture the current delegate in a local, call Close() first, then invoke the captured delegate. Capturing matters because Close probably nulls the fields, so reading the field after Close would lose the callback. I'll rewrite the comment to match the new order.

One effect of the new order: callbacks now run after the dialog has closed, so a callback that checks the dialog's visibility or state sees it closed. I should check the callers for that. LastResult is still set before either call. OnEscape probably has the same ordering concern and deserves a look. A test should tap YES with a callback that reopens the dialog with new callbacks, then tap again and assert the new callback fires. It should do the same for NO, and check that a null callback is still fine.